The free edition of the range timer has no screen telling users they are on the trial and no way to reach the full version from inside the app. Choosing a program other than the first should open a screen that lets the user try the settings or open the store page for the full version. The About screen should show the version, author, email, a free-edition label and a buy button.

This file is the generated resource map. It gives each layout, view id and string a constant so activity code can refer to it, such as Resource.Id.txtTiralVersion or Resource.Layout.Settings. Today there is no constant for a free-edition screen and none for buy or try buttons. The About screen also has no constants for an author, version or email field. The new layout and views will come from layout XML, but code can only inflate them and call FindViewById once their ids exist here. So I add Id entries for btnBuy, btnTry, lblFree, lstAppVersion, lstDevAuthor and lstDevEmail, a Free entry under Layout, and a banner_test string. Each value has to match the aapt hex in its comment, as the existing entries do, so that it agrees with what the build regenerates.

Other files must change with this one: a new Free layout, the About layout, the strings resource, and the activity code that shows the Free screen, wires the buttons and launches the store intent. What banner_test is used for is unclear and still needs a look. Tests should pin four things. In the free edition, picking a later program opens the Free screen with btnTry and btnBuy. Global.ProgramIdx stays 0. btnBuy fires the market VIEW intent. About lists lblFree, the author, the version and the email.